The method that loads upcoming games by date uses local names that hide what they hold. The league id sits in `_algo`, the per-language round label in `_prevday`, the error rows in `_topleaguesecundario`, `_topleaguesecundario1` and `_topleaguesecundario2`, and the response body in `json3`. Anyone reading or debugging this code has to trace each one to learn its meaning. I want these locals, and the comment that refers to one of them, to have names that say what they hold. Requests, error rows and round text must behave exactly as they do now.

This method builds today's date as "dd-MM-yyyy". It reads the league id from `App._AppLiga` into `_algo` and picks a round label per `App._AppLang` into `_prevday`. It then calls `GetMyNextGamesByDate` with those values and `_utc`. It deserializes the body, which it holds in `json3`, into `_jogos`. Later it writes each fixture's `resultado` as the label, a space, and the matchday. Four places add a "Something went wrong !!!" or "Erro" row to `_erros.fixtures`: a non-success status, null content, a null `_jogos`, and the catch block. Each builds that row in a variable named `_topleaguesecundario` or a numbered variant of it.

None of these names says what the variable holds. `_algo` is the league id. `_prevday` is not about a previous day at all; it is the round or matchday label. `_topleaguesecundario` suggests a secondary top league, but it is really an error placeholder row. `json3` carries a number even though only one JSON string lives in this method. The names probably survive from copied code. They are the main thing that makes the method hard to follow. The comment above the `resultado` line also names `_prevday`, so it needs updating with the variable.

I am renaming only: `_liga` for the league id, `_roundlabel` for the label, `_erro` for every error row, and `json` for the body. I can see larger cleanups. The chain of `if (App._AppLang == ...)` checks could become a switch or a lookup, and the four repeated error-row blocks could share a helper. Either would change how the code is structured, though, and would mix behavior risk into something that should be a pure readability pass. I keep the rename alone so a reviewer can confirm that nothing but identifiers moved.

Using one name, `_erro`, in four places needs a scope check, because C# rejects a local that clashes with one of the same name in an enclosing or overlapping scope. The two declarations inside the `using` blocks sit in sibling `if`/`else` branches. The one in `if (_jogos == null)` is in a block next to the `using`, not inside it. The catch block is separate from the try. That looks legal, but I still need to scan the long middle of the method to be sure nothing there declares `_erro`, `_liga`, `_roundlabel` or `json` in a scope that encloses these. The `using Newtonsoft.Json` namespace does not clash with a local named `json`, but I will let the compiler confirm it.

The observable output stays exactly as it is. The URI is built from the same values in the same order. The error rows keep their `homeTeamName` and `ErrorDescription` text, and the catch path still stores `ex.ToString()`. `resultado` is still the label, a space, and the matchday, so labels with a trailing space still give a double space. FR and DE labels still have no trailing space, and an unmatched language still leaves the label null. I only update the comment to use the new name. Fixing the spacing is a separate change with its own visible effect.

A test for this method should pin down the request URI for a given league id, UTC offset and date. It should fix the exact `resultado` string for each language, including the double space and the null-label case. It should also check that a failing status, empty content, a JSON body that deserializes to null, and a thrown exception each add exactly one row with the expected text to `_erros.fixtures`. Those checks should pass unchanged before and after the rename.